Several request builders in the POS library assemble a JObject for the TCP channel and wrap the method name and class name in explicit (JToken) casts before adding them. The casts add noise to code that is repeated across many methods. Newtonsoft already converts strings to JSON values on its own, so the casts do nothing. I want these builders to read cleanly and consistently, with the same JSON going out on the wire, so that the shared request-building pattern is easier to scan and maintain.

Each request method, such as the ones that return DiscountBasketResponse, DiscountLookupResponse and ProcessBatchRedemptionsResponse, follows the same pattern. It takes MethodBase.GetCurrentMethod(), reads the type name of the first parameter, and builds a JObject with "method", "className" and "data" keys. The payload under "data" is the request model serialized and re-parsed into a JObject, so it nests as an object and not as a string. That request then goes to SendTCPRequest. The two string values are added with an explicit (JToken) cast.

The cast is redundant. JToken has an implicit conversion from string that produces a string-valued JValue. JObject.Add(string, JToken) therefore accepts a plain string and resolves to the same conversion. Removing the cast gives an identical token and identical serialized output. The only change is readability. I'm keeping the explicit JObject construction instead of switching to an anonymous object with JObject.FromObject. That switch would be a larger change and would mean checking how property naming or serializer settings affect the keys. Keeping Add also preserves the key order and the existing structure.

One edge case matters: a null string. With the explicit cast, a null string converts to a JValue holding a JSON null. Without the cast the same implicit conversion applies, so the behaviour is unchanged. In practice neither currentMethod.Name nor the parameter type's Name is null. The "data" line stays as it is, because it already passes a JObject directly. I should apply this uniformly to every builder in the file that uses the pattern, not just some of them, so the code stays consistent. I also want to confirm that no overload ambiguity shows up at compile time.

For a test, I'd pin down the exact JSON each builder sends. That means "method" equals the calling method's name, "className" equals the first parameter's type name, and "data" is an object matching the serialized model. Capturing the JObject passed to SendTCPRequest, or its string form, before and after confirms the output is byte-for-byte the same.